The stages of a networked event on the server have tick-style names (PreTick, PreProcess, Process, PostProcess, PostTick) that say nothing about what each stage is for. A handler author cannot tell where to validate, where to veto, where to change state, or what runs after a refusal. The scope names None and Entity are also unclear. Handlers should see names that state each stage's role, with the refusal stage called Rejected, so mods can place their logic correctly.

In the coordinator, an accepted event runs PreTick and PreProcess, checks context.IsCancelled, and, if it is not cancelled, runs Process and PostProcess and sends the event to the audience. A refusal goes through Refuse, which writes the canceller and reason, sends the refusal to the origin, and then runs PostTick. So PostTick only ever runs on the refusal path, yet its name suggests it always runs at the end. I am renaming by role rather than by timing: Validate, Filter, Apply, Observe, and Rejected for that last one. The handler signature Run(stage, ref event, context) stays the same, so this is a rename of enum members, not a new pipeline.

The scope switch in TryResolveAudience has the same problem. None really means the event stays on the server, since that case returns false and nothing is sent. Entity really means one player, because it resolves through contract.Target to a PlayerId. I am renaming them to Server and Single, and the sender's PlayersIn switch has to use Single too. EventCancellation.Cancelled now takes a reason, so the policy refusal passes null. EventContext probably no longer builds its own cancellation by default, so I pass a fresh EventCancellation explicitly. Other users of these enums and constructors still need a look.

Tests should pin down a few things. A master-originated event logs exactly Validate, Filter, Apply, Observe in that order and reaches both cell players. A policy refusal runs only Rejected and answers the origin alone. A handler that cancels at Filter causes a refusal, and its reason string reaches the wire. A Global scope reaches every player entity.